The wait loops that poll the scale for its CR-terminated reply call `Application.DoEvents()` unqualified. That name can resolve to the wrong `Application`, or be ambiguous, as the class grows. Each loop must still pump the Windows Forms message loop so the form stays responsive and timer Tick handlers run while a command waits.

Three loops in this class send a frame and then spin until `CRpos > 0`. One returns 0 and the others return `mERR`. Each pass calls `Application.DoEvents()` so the UI and timers keep running. The comment says `Command` and `Instring` are shared fields, so only one command should be in flight at a time. The bare name `Application` depends on which imports and types are in scope. The class is gaining a new partial file with more commands, so that name probably no longer binds reliably to the Windows Forms one. It could clash with `My.Application` or some other `Application` type.

I could add an `Imports` alias, but imports are per file and this is a partial class split across files. Writing `System.Windows.Forms.Application.DoEvents()` at each call is explicit and local. Loop conditions and return values stay the same. Other files that call `DoEvents` unqualified still need a look. A test should confirm the project builds and that a command such as `GetVersion` still completes while timer ticks keep firing during the wait.